Float values in our XML data files, such as effect lifeTime and timeBetweenCopies, power durations, ranges and trait modifiers, are read and written with the machine's current culture. On systems whose locale uses a comma as the decimal separator, "0.5" fails to parse or is saved as "0,5". Loading and saving should produce the same values on every machine, whatever the locale.

In EffectSheet, Load reads timeBetweenCopies and lifeTime with the plain float.TryParse overload, and Save writes them with ToString() and no arguments. Both follow the current thread culture. On a German locale, a period in a data file is read as a thousands separator, so "0.5" loads as 5; on a French locale it fails to parse, and TryParse leaves the field at 0. Saving on such a machine writes a comma, which breaks the file for everyone else. The XML is shared data, so its number format should not depend on the user's settings. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to TryParse, and InvariantCulture to ToString. Setting the thread culture globally at startup would also work, but it would change how numbers are shown in the UI, and it depends on startup order. Keeping the fix at each call site is explicit. The int and bool attributes can stay as they are, since they carry no decimal separator.

The same pattern repeats elsewhere: in TraitModifier, Range, DamageModifier, WaveSet and the power sheets (AvoidancePower, GriffinStormPower, SlidePower), and probably in other loaders too, so I'll fix them all together and search for any remaining bare TryParse or ToString on floats. In TraitModifier, a lifeTime that is present but unparseable becomes PositiveInfinity, which the class treats as lasting the whole battle. Invariant output writes infinity as "Infinity", so that value needs to round-trip. A test should run under a comma-decimal culture and check that "0.25" loads as 0.25 and that a saved value still contains a period.